When the query point ties a node's point on that node's split axis, the KdTree's nearest-point search can return the wrong point. Nearest should always return the closest stored point, including when the query sits exactly on a splitting line.

In Nearest, the tie case on the split axis goes down only one child. The choice is made by comparing the other coordinate: Y_ORDER on even levels and X_ORDER on odd ones. That comparison says nothing about which side of the splitting line holds the closest point. A query on the line is as close to the left/bottom half as to the right/top half. So a better candidate in the skipped subtree is never looked at. In the simple case of (5,5), (4,100) and (6,0) with query (5,0), the search misses (6,0).

The fix is to search both LbTree and RtTree on a tie and pass nearestNode through both calls. Any pruning by rectangle distance that Nearest does inside those calls still applies, so the extra cost should stay small. A test should pin down that exact tie case. It should also compare Nearest with a brute-force minimum over many points and a grid of queries, checking distances rather than points when several are equally near.